When OData associations are published, the multiplicities of the association ends are derived from the old To_0_1 and To_1_0 multiplicity values. They should instead follow the one-to-one and many-to-many meaning of the association. That way the published metadata describes the modelled relationship correctly.

Right now the parent end becomes ZeroOrOne only when association.GetMultiplicity() returns To_0_1, and otherwise ZeroOrMore. The child end becomes ZeroOrMore only for To_1_0, and otherwise ZeroOrOne. A null association falls through to ZeroOrMore on the parent and ZeroOrOne on the child. The multiplicity values now express one-to-one and many-to-many directly, so I am mapping OneToOne to a ZeroOrOne parent and ManyToMany to a ZeroOrMore child. Any other value keeps the default shape, which is many-parent and single-child. The comments should read in those terms too.

The null handling and the parent/child selection from end1 and end2 stay as they are. I still need to check the other places that compare against To_0_1 or To_1_0, probably the enum definition and any serialisers, so they move together. Tests should cover each multiplicity value and a null association, checking the resulting parentEnd and childEnd multiplicities.